In the document-issuing screen, the code that merges a newly scanned line into an existing line stores the lookup result in a variable called TestoArticoli. The name suggests article text, but the list actually holds stored movement rows that match the same barcode, lot, expiry and location. Across the project, several local names are similarly misleading or unclear. I want this one renamed so the merge logic reads as what it does. Nothing about how merging behaves should change.

Today the code calls CercaBarcodeArticoloMovimentiTablePerRaggruppamento with "MM", the document code and number, "X", and the barcode, lot, Scadenza and location entries. The result goes into TestoArticoli. If anything comes back, the first row's Quantita is parsed after its dot is replaced with a comma, and Colli is parsed too. When Colli2 is at most 1, the stored quantity is added to Quantita and that row is deleted through EliminaRigaMovimentiTable, so the insert that follows replaces it. The only problem is the name: "Testo" hides the fact that these are rows about to be folded into the new one.

I'm choosing RigheDaAggiornare because it describes the role of these rows in this block, which is to be absorbed and replaced. A generic name like MovimentiList would not say that. I'm leaving the logic alone on purpose: only the first match is used, a failed parse still leaves 0 and the row is still deleted, and rows with Colli above 1 stay untouched. The surrounding comments already describe this, and I'm keeping them. Every reference to the variable has to change: the Count check, the two TryParse calls and the delete call. This is a local variable, so nothing outside the method is affected. The same kind of cleanup is happening in other pages, with names like rtknIndirizziSpedizioneTable, CLuAfu and SIi, so this change matches them.

No test should see a difference. A regression check should confirm that scanning the same barcode, lot, expiry and location twice still yields one line with the summed quantity when Colli is at most 1. With Colli above 1, it should still yield a separate line.